Two problems in the Util helper. When several API requests are started close together, callbacks can fire with the wrong URL or go to the wrong caller, because each new call overwrites the previous one's pending state. Separately, the Btw range checks return wrong answers: the float overload is true for almost any value, and the int and double overloads treat the isNot flag backwards. Each request should keep its own URL and callback, and Btw should give correct in-range and out-of-range results.

GetAPIAccess stores the URL and callback in the instance fields _url and _cb and then starts the GetAPI coroutine, which reads those fields. Util is a singleton, so a second call made before the first coroutine's yield returns replaces both fields. The first request's result can then go to the second caller's callback. I'll pass url and callback as parameters to GetAPI so each coroutine captures its own copies, and drop the shared fields entirely. I won't try to guard or queue the fields, since that only adds complexity. Disposal of the WWW after the callback stays the same.

In Btw, the float overload's in-range branch uses val > lower || val < upper, which is true for nearly every value. The int and double overloads test isNot without the negation, so the flag is inverted. I'll make all three use !isNot with val > lower && val < upper. Bounds stay exclusive, as they are now. The float and int isNot branches still contain a redundant repeated clause; it is harmless. Callers of the int and double overloads probably relied on the inverted flag and need checking. Tests should cover values inside, outside and exactly on each bound, with isNot both false and true, and two overlapping API requests to confirm each callback gets its own response.